In the print setup dialog, clicking OK does not apply anything: the printer, paper size and other settings picked there are dropped when the dialog closes. Pressing OK should save those choices back into the print settings, while cancelling or closing the dialog any other way should leave them as they were.

Right now the dialog's FormClosed handler, PrintSetupForm_FormClosed, is empty. okBT also has no DialogResult set, so pressing OK neither closes the form with a result of OK nor copies the controls back into the settings. I'm going to give okBT DialogResult.OK in the designer setup so that clicking it closes the form and reports OK to whoever called ShowDialog. Then in FormClosed I'll call fromForm(), which I expect reads the form's controls back into the settings object. The call only runs when DialogResult is OK, so Cancel or the window's close box keep the old values.

I'm also checking that printerSelectionCB.SelectedItem is not null, because fromForm probably uses the selected printer and would fail or store junk when no printer is installed or none is selected. I still need to check whether okBT already has a Click handler that sets DialogResult or closes the form, so the settings don't get applied twice. A test should check three cases: OK saves the changed values, Cancel saves nothing, and OK with no printer selected does not throw.